The FrameRate enum has two names for each value: FR_60fps/FR_30fps and the alias pair F60FPS/F30FPS. Code is split between them, so searches miss usages and readers can't tell which name is canonical. Remove the F60FPS/F30FPS aliases and make everything use only FR_60fps and FR_30fps. Wire values and behaviour must stay exactly as they are.

FrameRate defines FR_60fps = 0 and FR_30fps, then declares F60FPS and F30FPS as aliases with the same underlying values. The recording-profile response handler for RECORDING_PROFILE_CONFIGURATION reads a byte for each of the high, medium and low quality profiles. It maps 0 to F60FPS and anything else to F30FPS, and follows each with a big-endian bitrateKbps built from two bytes. Because the aliases share their values, switching the handler to FR_60fps and FR_30fps changes nothing at runtime. The byte mapping stays the same and so does the decoding order. I'm deleting the aliases rather than keeping them as deprecated, because two spellings of one enum member are exactly the confusion I want gone. If I left them in place, nothing would stop new code from picking them up again.

Once the aliases are gone, every reference to them stops compiling. That tells me where to look. I need to fix this handler, the frame-rate display dictionary that maps values to "30 fps" and "60 fps", and the integration test that builds VideoQualityProfile instances and checks the parsed configuration. Other spots probably use the old names too, so I'll grep the whole solution. The existing test already checks the round trip: it sets high to 30fps/6000, medium to 60fps/3500 and low bitrate to 1200, then reads the values back. With its asserts moved to the new names, it confirms that decoding is unchanged.